The history list-data form is an empty shell. Opening it during playback shows nothing, and its RefreshData does nothing when the frame changes. In the monitor view, users can pick between the system, outdoor, indoor and MS tables. History playback should show the same tables for whichever frame is currently being replayed, and the view should update as playback moves from frame to frame. The aim is that recorded data can be read the same way as live data.

Right now H_ListDataFrm declares a few properties and a RefreshData method with an empty body. There is no constructor that builds any UI, and there are no Load, Activated or FormClosed handlers. The monitor side, M_ListDataFrm, is getting a ListDataGrid helper. It owns the combo box and the four DataGridViews and takes the host form in its constructor. I plan to reuse that helper here rather than duplicate the grid setup, so both forms stay consistent in column naming and language initialisation. The history form doesn't need the monitor's one-second timer. Playback already drives frame changes, and MainFrmHis calls RefreshData when the frame changes, gated on PubParameterUnit.H_isListChartPlay. So on Load I set that flag to true, initialise the language via subInitLanguage, and draw the current frame once. On FormClosed I clear the flag so playback stops calling into a closed form. Activated records the form name in G_CurMdiChildName, matching the monitor form. RefreshData just delegates to listDataGrid.RefreshData.

One edge case is that RefreshData can only be reached once the grid exists. It is built in the constructor, so an early call from playback is fine. Another is that the flag is shared with the monitor form, so I should keep an eye on the case where both forms are open at once. A test should check that opening the form sets the flag and shows the current frame, that a frame change during playback updates the grids, and that closing the form clears the flag.